When the skins list first opens on a card flagged for the first screen and that card is past the fourth, the list scrolls far too far. It should scroll only enough to bring that card into view. Cards 0 to 3 should keep the list where it is.

In SetScreenPosition, when skinIndex is above 3, the parent container's localPosition is set from the GridLayoutGroup spacing and the card's RectTransform width. The expression reads (width + spacing) * skinIndex - 3. Because multiplication binds tighter than subtraction, this is the full product minus a stray 3 pixels, not the product of (skinIndex - 3) steps. With spacing 20, width 200 and index 5, the container lands at -1117 instead of -460, so the list overshoots by whole card widths. The fix is to put parentheses around skinIndex - 3 and to correct the comment's worked example to match. The skinIndex > 3 guard and the v2PosX scaling, which is probably an x-axis unit vector, stay as they are.

At index 4 the offset becomes one spacing plus one card step, so the boundary follows on smoothly from cards 0 to 3. A test should build a grid with known spacing and card size and flag a card above index 3. It should then assert that container.localPosition.x equals -(spacing + (width + spacing) * (skinIndex - 3)).